At the first dimming level, the code map should treat a C# member that has no access modifier as private and hide it, as it already hides a member declared `private`. Nothing checks this today, so a regression could go unnoticed.

The test FieldsShowByTheirLevelAndApiDeclaresByTheirOption parses a small class and checks CodeMapFilter.IsMemberShown at each dimming level. At level 1 the hidden private field is dimmed, while the public field and Run are shown. Run has no modifier, yet it is shown. That is probably because methods fall under their own option for API declarations, not the field-level rule. Nothing covers a field that has no modifier. C# treats that default as private, and a filter that reads only explicit keywords could wrongly show such a field as if it were public.

I add a bare `int plain;` to the parsed source. At level 1 I assert that it is not shown, with a short comment saying the C# default is private. I leave the other assertions alone. The level-0 checks that follow still need a look, to make sure the new field does not change what they expect. If the filter fails this, it probably needs to map a missing modifier to private for C# code.